The test suite carries duplicated node-graph helpers: the node test class keeps its own copies of the helpers that add a node to a script and wire two nodes together, alongside the ones in the script tests. Some script tests also reach into a private loop-detection method through reflection and assert on a node's rectangle position. I want one shared set of graph helpers and tests that check observable behaviour only, so refactoring internals doesn't break them. The cycle test should keep checking parent/child relations and that unlinking clears both ends.

Right now ScriptTests defines private static Add and Link helpers. Add registers a node with a NodeScript and calls Init at an optional x/y. Link applies a connection from a named output to a named input. NodesTests has near-identical copies. Its Add takes no coordinates and always initialises at Vector2.zero, which matches the ScriptTests version called with its default x and y of 0. So the copies can go without changing behaviour. I'll make the ScriptTests helpers internal and pull them into NodesTests with a using static import. Making them internal keeps them inside the test assembly. A separate helper class would also work, but the two helpers already live in ScriptTests and nothing else needs them yet.

The InLoop helper looks up the non-public isInLoop method by name through reflection. That ties the cycle test to a private member name and signature, and it breaks only at run time if the member is renamed. I'll drop the helper and the three InLoop asserts. The test still covers the behaviour through public members. isChildOf shows exit is below start and not the reverse, and mark is a child of start once Join and Mark form a cycle. Removing the Previous connection on mark still has to empty join's first output. I'm also dropping the rect.x check in the node-creation test. It is about layout, not creation. The test still checks the type, the context path and the failure for an unknown name. BindingFlags may no longer be used in this file, so the usings need a look. Finally, I'll build NodesTests to confirm every Add and Link call resolves to the shared versions and none passes arguments the new signature doesn't accept.